The room 02 accessory box touch scripts for guitar, radio, hairband and headdress keep the name of the pressed collider in a private field called `ss`. The `check_touch` method also takes a parameter called `ss`, which hides that field inside the method. The name says nothing about what the value is, and using it for two different things makes the tap logic harder to follow and easy to get wrong when editing. The goal is clear, distinct names for the stored press and for the name being checked. Tap, swipe and wearing behaviour must stay exactly as they are.

Each of these scripts keeps a string field, `ss`, and sets it in `Start` to `string.Empty`. On a touch Began, or on `Input.GetMouseButtonDown(0)`, the script raycasts and stores the hit collider's name there. On release it raycasts again. If the name matches, it calls `check_touch(ss)`, and if the release ray hits anything at all it clears the field. The guitar box also handles a swipe between `box_guitar` and `box_guitar2`. When a swipe changes the page, it clears `ss` and returns, so the tap check never runs for that release.

The trouble is only in the naming. `ss` is opaque. In `check_touch` the parameter is also named `ss`, so the field is hidden there. Anyone reading a comparison like `ss == "guitar_next_page"` has to stop and work out which `ss` they are looking at. Today it makes no difference, because the value passed in is the field's own value. But a later edit that assigns to `ss` inside `check_touch`, expecting to reset the press state, would quietly change only the local copy.

I will rename the field to `press_name`, because it holds the collider name captured when the press starts. I will rename the parameter to `touch_name`, because it is the name whose action should run. Using two different names removes the hiding for good. I could have kept one name and referred to `this.ss` inside the method, or dropped the parameter and read the field directly. Both choices keep the confusing coupling, and the second one changes the method's signature. Two honest names is the smaller and clearer move. Every assignment, comparison and call site in `Update` and `check_touch` changes to match. This covers the `Start` reset, both press captures, the swipe early returns, the release comparison and clear, and every item and page-button comparison.

The same pattern appears in the radio, hairband and headdress box scripts. I will make the same rename there so the four files read alike. I need to be careful to change nothing else. That includes the quirks the existing comments describe. A release that hits no collider leaves the press name in place. `accessories_on_save` is added for any non-empty name, even one that matches no item. The page buttons swap the boxes without checking `guitar_page_status`. I am not changing any of these.

The risky spots are the ones where a missed occurrence would still compile. In the guitar `Update`, the swipe branches clear the field in both the touch path and the mouse path, so I have to catch all of them. Inside `check_touch`, if I rename the parameter but leave one comparison as `ss`, that comparison would no longer compile once the field is also renamed. So the compiler will catch leftovers, as long as no `ss` survives anywhere in these classes. I will search each file for the old identifier afterwards.

Any test should confirm the behaviour is unchanged. A press and release on the same guitar collider toggles `accessories_on_guitar` as before. A press on one collider and release on another does nothing. A swipe that ends on a guitar changes the page without also toggling the guitar. A release that misses every collider keeps the earlier press name, so a later matching release still fires. The radio, hairband and headdress boxes should toggle their prefs exactly as they do now.